In the Fb4H summary logic, windless and windnoise mean values for the current mean index are only appended to shared preferences when a non-empty list is already stored. When nothing is stored yet (first save, or after a clear), the new values are silently dropped. Reading the stored windless means or the list of all windless noise levels also fails when the stored list is null. The values should be saved starting from an empty list, and missing stored lists should be treated as empty.

When storedMeanIndex equals currentMeanIndex, the code reads WindlessMeanValuesKey and WindnoiseMeanValuesKey from _sharedPreference. It appends the new windlessMeanValuesList or windnoiseMeanValuesList only if the stored list is both non-null and non-empty. For the first batch under an index nothing has been written yet, so the condition fails and the values never reach storage. Later, the code reads windless and allWindlessNoiseLevelsList and calls .Count on them directly. If GetStringList returns null, that throws.

For the save path, I'll fall back to a new List<string> with ?? when the stored list is null and drop the Count > 0 requirement. The append-and-store then runs even when nothing was stored before. The remaining null check is redundant after the fallback, but keeping it is harmless. I'd rather not change GetStringList to never return null, because other callers may depend on that behaviour, which I still need to check. For the read path, I'll guard each .Count with a null check, which fits the existing else branches that handle the empty case. The inner check on allWindlessNoiseLevelsList now repeats the outer one, but it does no harm.

Tests should cover these cases:
- With an empty preference store and matching indices, the new mean values get written.
- With an existing non-empty list, the new values are appended after it.
- When the stored lists are null, computing the summary neither throws nor takes the parse branch.